Several game scripts are hard to read because their local variables carry generic names like gameObject, component and num, and because of noise such as one-use temporaries and redundant casts. In the rolling-ball script's hit handling and player-collision code, it is unclear what each local holds. We want these spots to read clearly, with names that say what they hold, while gameplay behaves exactly as it does now.

In the rolling-ball script, the hit branch instantiates HitMob at HitMobSpawnPos into a local called gameObject and parents it to the ball. It sets MyRig.mass to 1.5, rolls a random value between -1 and 1 into num, turns the ball 45 degrees one way or the other and pushes it sideways by sideforce. It then applies the up and forward impulses. In the collision handler, a PlayerRun fetched into component gets KickBack set, and Verreckt is called only when isTank is false. None of this logic is wrong. It just reads poorly, and gameObject also shadows the inherited member of the same name.

I rename the clone to HitMobClone, matching the name I am using for the same pattern in ItemGravityZerberst, and the player reference to HitPlayer. The random roll is used once, so I put it straight into the condition rather than keeping num. The explicit (float) casts around sideforce add nothing, since multiplying a Vector3 by the value or its negation gives the same force either way. I could pull the two sideways branches into a helper that takes a sign, but that changes the structure and drifts from FlashTrap, which has the same shape. Renaming only keeps the review easy.

The only risk is a slip that changes behaviour: a rename that misses a use, or a flipped sign or comparison in the inlined roll. A play test should confirm that the ball still veers both ways with the same push and impulses, and still spawns the hit effect as a child. A test should also pin down that the player is knocked back on contact but dies only outside the tank.